When two requests carrying the same request ID arrive at nearly the same moment, both can pass the duplicate check and be accepted. Likewise, concurrent requests for the same lane can corrupt its list of recent IDs. Duplicate request IDs must be reliably rejected under concurrent load, so that retried or replayed transactions are never processed twice.

Right now `RequestIdFilter` keeps the recent IDs per lane in a static `ConcurrentDictionary<int, LinkedList<Guid>>`, but it guards the lists with `listLock`, an instance field created in the constructor. If the filter is built per request, or there is more than one instance, each has its own lock, so they protect nothing across threads, and `LinkedList` is not thread-safe. Separately, `ValidateRequestId` calls `CheckIfRequestIdIsUnique` and then `StackRequestId` without holding any lock across the two. So two requests can both see an ID as new before either one records it: a check-then-act race.

I'll replace the instance lock with one static lock object, shared the way the dictionary is. I'll also take that lock around the whole check-and-stack sequence in `ValidateRequestId`. The existing lock inside `StackRequestId` can stay on the same object, because C# monitors are reentrant. The check probably reads the lists too, so it belongs inside the lock as well. One global lock serializes validation across all lanes, which is simple and should be cheap at this scale. A test should send the same ID concurrently from several threads and assert exactly one is accepted, and that each list still never exceeds `numberToMemoryForDuplication`.